Raycast_MoveToHit assumes the raycast always returns at least as many hits as there are transforms in transformsToMove. When it returns fewer, the loop indexes past the end of the hit array and throws. With fewer hits, the extra transforms should simply stay where they are.

Each frame the component casts from two units ahead of its transform out to raycastLength with HelperFunctions.LineCheckAll. It then walks transformsToMove by index, using array[i] for transform i. The loop is bounded only by transformsToMove.Length, and the comment states the assumption outright that the hit array is expected to hold at least as many entries. Nothing enforces that. Fewer surfaces in range, or surfaces closer than two units, give a shorter array, and indexing it then throws. The rest of that frame's update is probably lost.

The fix is to stop the loop at whichever count is smaller by also requiring i < array.Length. The transforms left over keep their last placement, which matches the stated intent. I thought about padding or hiding the extra transforms, but nothing asks for that. A test should cover zero hits, fewer hits than transforms and more hits than transforms, and check that transforms with no matching hit don't move.